The web exclusion add and remove commands no longer line up with the contract model they receive. The exclusion types they switch on (FullUrl, Subdomains, Application) are not the contract's members (Url, Domain, SubDomain, IPv4), so the handler breaks whenever the contract type is the one in scope. Adding or removing any web exclusion must keep reaching the antivirus engine correctly. URLs go to the URL list. Domains and IPv4 addresses go to the address list as they are. Subdomain entries go in their all-subdomains form. An unknown type must still be logged and reported as an engine failure.

The handler receives a WebExclusion, which the file already aliases to the contracts model. Inside the add and remove paths it switches on exclusion.Type and awaits exactly one configurator call. FullUrl goes to AddExcludedUrl or RemoveExcludedUrl with the Url. Domain and Application pass the bare Domain to the address methods. Subdomains passes Domain.ToAllSubdomain(). Anything else throws ArgumentException inside the try, where it is logged and turned into an engine failure. The unqualified WebExclusionType in those arms probably resolves to an enum from a different namespace, not the contract enum that exclusion.Type actually has. Those member names do not match the contract's Url, Domain, SubDomain and IPv4.

The cleanest fix is to pin the name the same way WebExclusion is already pinned. A WebExclusionType alias pointing at the contracts model removes the ambiguity without touching the using directives the rest of the file relies on. Several neighbouring handlers seem to need the same treatment for ThreatStatus and ScanType. I could instead map through WebExclusionModelMapper to another enum first, as the synchronizing process manager does. But the handler already holds the contract model, so an extra mapping step would only add a place for the two enums to drift apart.

Then each arm has to use the contract member names. Url replaces FullUrl and SubDomain replaces Subdomains. IPv4 takes the place Application held, so it passes the bare Domain value to the address methods, the same as Domain does. The doc comment has to say Domain and IPv4 pass the bare address while SubDomain uses ToAllSubdomain. The add and remove switches must stay symmetric, or a removal would not find what the add stored. This matters most for subdomains: the process manager compares the engine's list against the ToAllSubdomain form, so remove has to use that form too. The default arm stays as it is, so an out-of-range value still ends up as a reported engine failure rather than an escaping exception.

A test should check all four contract types for both add and remove. It needs to confirm that Url calls the URL method with the Url, and that Domain and IPv4 call the address method with the unchanged Domain. SubDomain must call the address method with the ToAllSubdomain form. A value cast from an undefined integer should produce the engine-failure result and make no configurator call.